The number of birds in each group (cure and infect) is hardcoded as the literal 27 in many places. These include the notice and ownership loops in GameProcessor, the bird collection grids, and the SetBirdInfo tables and constructor. If the roster changes, or if the two groups ever differ in size, every copy has to be found and edited by hand. Any copy that is missed either skips birds or throws an index error. I want each group's count defined once and used everywhere, with cure and infect counted separately, so the roster can change without hunting for literals.

Today the loops in GameProcessor that scan for notices, merge multiplayer-owned birds into the save, count owned birds for the collection achievement, and compute the total cure and infect counts all run from 0 to 27. They index arrays such as noticeGetCureBird, haveCureBird, noticeGetInfectBird and haveInfectBird. The same 27 appears in BirdKindGrid and BirdKindGrid_Old when they clear notices and pick a grid length. It also sets the sizes of the SetBirdInfo arrays and static tables, and the bounds of its constructor loops. Some comments even say "27 must match..." to warn about the coupling. Nothing ties these together, and the cure and infect groups share one unnamed number.

I'll add two named counts, Const.CureBirdNum and Const.InfectBirdNum, and replace every 27 with the one that fits the array being walked. Cure loops get CureBirdNum and infect loops get InfectBirdNum. That pairing matters. A single shared "BirdNum" would look simpler, since both are 27 now, but it would hide the per-group relationship the code actually depends on and break again if the groups diverged. I also considered bounding each loop by the array's own Length. That works for simple iteration, but not for the static table declarations in SetBirdInfo, where the size is the whole point. Named constants cover both cases the same way.

The edge cases are mismatches. The save arrays (haveCureBird, noticeGetInfectBird and the rest) and the multi arrays are sized somewhere else. Those declarations still need checking to confirm they use at least these counts, or better, the same constants. In SetBirdInfo the static initializers list their entries explicitly, so if a constant differs from the number of entries, the code does not compile. That check is useful because it ties table size to the constant. Every code path indexing the cure tables has to use the cure count, and likewise for infect. I'll check each use for swapped names. The stale "27 must match" comments go away, and the SetBirdInfo doc comments should name the constants instead.

Behaviour should stay the same as long as both constants equal 27. A test should build SetBirdInfo and assert that cureBirdInfo and infectBirdInfo have CureBirdNum and InfectBirdNum entries. It should check that every static table length equals its group's constant, and that the save's have and notice arrays are at least as long. A counting test that marks a few owned birds should get the same totalGetCureBirdNum and totalGetInfectBirdNum results as before.